The Apply Credit Balances report builds its date range filter from the start and end date pickers using whatever short date format the machine's regional settings produce. On machines with a non-US or otherwise unusual locale, SQL Server misreads those strings or rejects them, so the report returns the wrong rows or fails outright. The date filter should behave the same no matter what culture the workstation uses.

The query against APPLY_CREDIT builds its APPLY_RDATE bounds by concatenating dtStartDate.Value.ToShortDateString() and dtEndDate.Value.ToShortDateString() with " 00:00:00" and " 23:59:59". ToShortDateString follows the current thread culture. A day-first format such as dd/MM/yyyy, or one with dots or localized separators, is then read by SQL Server according to its own language and DATEFORMAT settings. Day and month can swap silently, or the conversion fails once the day is greater than 12. That is the cause of the locale-dependent behaviour.

The smallest fix is to format both bounds as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way regardless of DATEFORMAT or language, and "yyyyMMdd 23:59:59" is still a literal it accepts. I am keeping the string concatenation and the 00:00:00 and 23:59:59 bounds as they are, so the inclusive range is unchanged. Switching to SqlParameter would be cleaner, but how this query reaches the data layer probably needs a look first, and the date format is the real bug. Other reports that build SQL from ToShortDateString probably have the same problem and are worth checking. A test should run the report under a day-first culture such as en-GB, with a start date whose day is above 12, and confirm that the rows match those returned under en-US.